The schema definition for the old system appointment schedule still passes its dropdowns to the DBField constructor under the named argument p_customDropDown. The constructor's parameter names have been standardized across the schema classes, and this file has to match so it compiles. The Owner_Key and Reminder_Units fields must keep the same dropdowns, defaults and descriptions.

In SystemAppointmentScheduleOld, two fields are built with a dropdown named argument to DBField. Owner_Key attaches a new DropdownOwner, and Reminder_Units attaches a DBField.DropdownManagerClass made from the DisplayIntervalUnits enum. Both go through p_customDropDown. The DBField parameters are being renamed to the p_ convention; BilledAssignment is moving to p_dataType, p_fieldDefaultValue and p_fieldDescription at the same time. So the dropdown parameter is probably now p_dropdownClass, and the old name would no longer bind. VB checks named arguments at compile time, so this shows up as a build break, not as a runtime problem.

I could switch to positional arguments, but these calls skip several optional parameters. Positional calls would be fragile and harder to read. Renaming only the keyword keeps each call readable and leaves the values as they are: Owner_Key stays a required String of length 50 defaulting to String_Empty, and Reminder_Units stays an Integer defaulting to Numeric_zero. Other schema classes that still use p_customDropDown need a look too. A test should check that building the DBFields for this schema still attaches a dropdown to both fields.